The PlaceOrder view models have dead code. Navigation results are stored in locals that nothing reads, and CreateContingencyDisponibility builds an unused messages list. This causes compiler and analyzer warnings and misleads readers. Remove the dead code and keep behaviour the same.

In this view model the continue handler awaits NavigationService.NavigateAsync("SelectDatePage", parameters) and stores the result in responseDatesView. That value is never checked. The handler goes straight on to the AppCenterAnalyticsHelper.RegisterEvent call. CreateContingencyDisponibility also builds a List<AlternativasMessageModel> holding one "200"/"OK" entry. I need to confirm the rest of the method never uses it, because the WebOrderModel it returns may not reference that list at all. The simplest fix is to keep the await and drop the assignment. That keeps the ordering and any exception propagation exactly as it is now. I prefer this to a discard like `_ =`, because another file already has meaningless `_ = _productUses;` lines, and that habit only hides the warning.

The same cleanup belongs in the sibling PlaceOrder view models. There the account, permission, order-information and main-page navigations also store results that nothing reads. In the Domain view model I'll remove the `_ = _productUses` statements and return the Find result directly. A test should pin down that the contingency WebOrderModel and the SelectDatePage navigation parameters don't change.